The managed clone() on PhysicalAttributes returns a wrapper that never takes ownership of the native copy it gets back. Disposing or finalizing the clone therefore never frees that copy, and every call leaks native memory. The returned clone should own and release its native object.

Right now clone() calls PhysicalAttributes_clone, which hands back a pointer to a new native copy. It then wraps that pointer with ownership false. With that flag, Dispose and the finalizer skip delete_PhysicalAttributes, and the comment above the construction says exactly that. Since clone produces a fresh object that nothing else holds, no one ever frees it, and each clone leaks. The fix is to pass true for ownership so the wrapper deletes the pointer when disposed or collected. A null pointer still maps to a null return. I also need to rewrite the comment so it describes the new ownership.

I still want to confirm that the native clone allocates with new, so that calling delete on it is correct. I also want to check whether derived classes override clone and build their own wrappers with the same false flag, because those would need the same change. A test should clone an instance, dispose both the clone and the original, and check that neither crashes from a double free and that the clone's native object is released.